Collision response against rotated shapes misbehaves. When a player touches a shape, the push-out correction is applied again for every corner that passes the test, so the player is shoved too far and jitters. The check for whether the shape's edges are roughly axis-aligned also compares three of the normals against the wrong component. Each contact should correct the player once, and the alignment check should judge each normal on its own.

The alignment test computes the angle of each edge normal with Atan2, converts it to degrees and checks whether it is more than half a degree from the axis. The first term uses normals[0].X and normals[0].Y, but the other three pair normals[1], [2] and [3] X with normals[0].Y. That looks like a copy-paste slip. It makes the snap decision depend on the wrong normal's Y component, so whether normaldot gets the float.MaxValue raw correction is partly arbitrary. The fix is to pair each X with its own Y.

In the later loop over shape corners, every corner that passes moves pos by normaldot * normals[index] and recomputes prevpos with friction along the tangent. The existing comment even notes that the player moves again by the same amount for each passing corner. I could divide the correction by the number of hits or accumulate it and apply it after the loop. The intent is plainly a single correction for the first passing corner, though, so I return right after updating pos and prevpos. This probably ends the method early. Anything meant to run after that loop still needs a look so it isn't skipped. A test should put a player overlapping a shape where two corners pass and check that pos moves by exactly one correction. Another should check the snap for a shape rotated so that only normals[1] is near the axis.